The Sensors editor sometimes shows the wrong fields on its location tab. Which controls appear (location type and location ID boxes, chainage, or the time-series file and item) should depend only on the selected sensor type and location type. Today it also depends on whether the tab happens to be on screen when the selection changes, so users can see time-series fields for an ordinary sensor, or a missing link ID and chainage. The editor should behave the same whether or not the tab was shown first. Regression tests should cover editing a sensor, the type-driven visibility, ID selection and the time-series dialog.

In the sensors editor, the sensor-type handler sets `cmbBoxLocationType.Visible` to whether the selected value differs from "15", the time-series type. It then derives the other visibilities by reading that property back: `labelLocationType` copies it, and the TS file and item labels, boxes and `btnTSEdit` take its negation. The location-type handler does the same. Each ID box (`textBoxNodeID`, `textBoxLinkID`, `textBoxPumpID` and the rest) is gated on `cmbBoxLocationType.Visible`, and the chainage controls copy `textBoxLinkID.Visible`.

That is the cause. In WinForms, reading `Visible` back returns false whenever any parent is hidden, even if the control's own flag is true. If the handlers run while the location tab page is not selected, or before the form is shown, `cmbBoxLocationType.Visible` reads false. The TS controls are then marked visible and every location ID box is marked hidden. When the user finally opens the tab, the result is wrong, and nothing puts it right until the selection changes again.

I will stop using `Visible` as a stored value and compute each result from the selection itself. The sensor-type handler will compare `sensorTypeSelected` with "15" directly for every control. The location-type handler will compute a local `locationShown` from `cmbBoxSensorType.SelectedValue` and combine it with the location type code. Chainage will use `locationType == "2"` directly instead of copying `textBoxLinkID.Visible`. I will check the chainage hint the same way so that nothing still reads a property back. The other option would be to force the tab to be shown before the handlers run, but that only hides the problem and breaks again with any new layout. If the sensor type is null, it is not "15", so the location fields stay shown. That matches the old behaviour on a visible page.

I need tests that prove the fix. There is already a tab-selection step in the controls-editor test that finds `tabControl` and sets `SelectedTabPage`. I will move it into a shared helper that also pumps messages, so visibility has settled before anything is asserted, and the controls-editor test will use it too. The helper will find the page as an `XtraTabPage` directly instead of casting a `Control`.

The first test checks the editor's title, selecting row 1 (S_Flow on Pipe_1), and that typing into chainage writes 55.0 back to `msm_RTCSensor`. The second is the main regression test. With a node sensor, only the node ID box is shown and the component box is disabled. Selecting the flow sensor changes the location types to Link, Weir, Orifice, Pump and Valve, shows link ID and chainage, and sets the hint to "0 - 80.6m". Choosing Pump stores "5" in LocationNo and swaps in the pump ID box. The ID chooser offers exactly the MUIDs from `msm_Pump`, and accepting it stores the first one. Concentration goes back to Node and Link and enables the component box. Time series hides every location control and shows the TS ones. All of this runs while the tab is visible, so it covers the logic. The bug only showed on a hidden page, and computing the values directly removes that case altogether.

The third test answers the DFS selection dialog. It writes a small temporary file with two items, enters the path, sends Enter so the items load, selects the second item and accepts. It then asserts that TSFileName holds the path and TSItemName holds "Flow" on S_Level. The temporary file is deleted at the end.